When the game launches, the SDK sends three reports: device info, visitor info and login info. Their responses are discarded and never closed, so each request holds its own connection. The reports should release their connections so a later request can reuse one, and sockets don't pile up.

Right now _CallDeviceInfo, _CallVisitorInfo and _CallLoginInfo each call CreatePostHttpResponse. They store the HttpWebResponse in a local and then drop it. A failed request comes back as null and has already been logged. A successful one is left open until it gets collected. Because each open response keeps its connection busy, the next report has to open a new socket. I'll close each response right after the call, guarding against null. I could change CreatePostHttpResponse itself to close the response or return nothing. Other callers may read the body, though, so that needs a look before touching it. Closing at these three call sites is the narrow fix.

The comment on the first call should now say the response is closed only to release its connection. A test should run _MainFunc against a local listener that answers all three requests with a small body. It should then check that every request arrived from the same client port, meaning one connection was reused.